When I restore an item from the trash, the sidebar's place counts don't change. The "All" count, for example, stays where it was until something else triggers a recount. Restoring should update the sidebar right away so the counts always match what's in the vault.

Today TrashViewModel's restore path sets Notice, clears Selected and calls Read() to refresh its own rows. Nothing reaches the shell, so ShellViewModel keeps showing stale place counts. EnvSetsViewModel already solves the same problem: the shell builds it with an init-only ItemsChanged callback set to Recount. I'll copy that pattern instead of inventing another channel, such as an event or having the trash hold a shell reference. That keeps TrashViewModel ignorant of the shell.

I'll invoke the callback after Read(). It's nullable, so a TrashViewModel built without one still works. I won't restrict the call to the case where Error is null, because a recount after a failed restore is harmless. In the shell's Trash case, the constructor needs { ItemsChanged = Recount }. The test should recycle one login, open Trash through the shell, restore the first row, and assert that the All place count reads "1".